The debug control that cycles through a troop's animation triggers can freeze the game. On the first use, if the model's animator has no usable trigger (every parameter is a transform, a random, or not a trigger), the search never ends. It should give up after trying each parameter once and log that no valid animation trigger was found.

The search keeps moving `lastDebugAnimationTriggered` through the parameter list and stops on a usable trigger, or when the index comes back to `startIndex`. On the first call `startIndex` is -1. The modulo keeps later indices inside the valid range when stepping forward, so stepping forward the index can never equal -1 again. With no usable trigger and a forward step, the do/while loops forever. The existing comment claims the loop ends after wrapping through every index, but that is not true for this case.

I will add a step counter and stop once it reaches `modelAnimatorParameters.Keys.Count`, so every index gets at most one try. This works whatever the starting value is, so I don't need to special-case the -1 start. Once the counter can end the loop, the index no longer has to be back at the start when nothing matched, so the check after the loop cannot rely on index equality alone. A `found` flag records an actual match. Failure is logged when nothing matched, or, as before, when the index ended where it started. The comment needs rewording to match. A test should run the first call against an animator with no valid triggers and check that it returns with the log message instead of hanging.